The Brickster battle script, and several other level scripts, still lean on the Boo.Lang runtime. They reach properties by string name through RuntimeServices and carry unused imports. This keeps the project tied to an extra runtime assembly, and it hides mistakes such as a misspelled property name or a wrong component type until the game runs. The scripts should compile as ordinary, strongly typed C# with no Boo dependency, and gameplay must stay exactly as it is: health changes, projectile tagging, movement and the GUI layout.

Today the battle script does its dynamic work through Boo.Lang.Runtime.RuntimeServices. In doStuff it sets "convex" on base.collider by name. In OnCollisionEnter it reads the "tag" property of the colliding game object by name, compares it with "Projectile" through RuntimeServices.EqualityOperator, and then writes "Dead Projectile" back through SetProperty. The imports of Boo.Lang and System.Collections.Generic serve no other purpose that I can find in this file. Arithmetic on bricksterHealth, and the Rect coordinates in OnGUI, are wrapped in checked blocks with explicit float casts. Update translates by 0f - Time.deltaTime * 12f.

The late-bound calls are what tie the file to the Boo runtime. Each one has a direct typed equivalent. GameObject.tag can be read and assigned like any property, and string inequality does the same job as the runtime equality helper when both sides are strings. The "convex" property exists on MeshCollider rather than on the base Collider type, so setting it needs a cast. I use a direct cast rather than an "as" with a null check. The late-bound version would already fail at runtime if the collider were not a MeshCollider, and a cast fails just as loudly. Quietly doing nothing would hide a misconfigured object. I still need to look at the GameObject this script sits on and confirm it really has a MeshCollider, because if it does not, doStuff will now throw an InvalidCastException.

The checked blocks and float casts are noise. bricksterHealth moves in steps of 3 and 15 and never nears integer limits. Screen.width / 2 - 100 and similar expressions are small ints that convert implicitly to float in the Rect constructor, so I can drop the casts. The integer division by 2 still happens before the conversion, as it does now, so positions do not shift by half a pixel. Passing bricksterHealth straight in as the health bar width relies on the same implicit conversion. Writing -Time.deltaTime * 12f instead of 0f minus it is only a matter of readability. The regeneration rule is unchanged: it adds 3 whenever health is not exactly 100.

The same cleanup applies in the sibling scripts that share these imports and patterns: legoIslandStart, Level2Start, legoislandsky, legoIslandPapa, legoislandinfomaniac, PepperHouseDoor and PepperHouseOven. In most of them, messageNumb or legoIslandProgress increments lose their checked wrapper, and in all of them the Boo using directives go. Before I remove the Boo.Lang reference from the project, I need to confirm that nothing else still imports a Boo type. Otherwise compilation will break somewhere I have not touched.

One subtle point is string comparison. RuntimeServices.EqualityOperator on two strings should reduce to value equality, and C#'s != on strings is also value-based. Tags like "Projectile" and "Dead Projectile" therefore keep matching exactly as before, and case sensitivity does not change. Retagging a projectile to "Dead Projectile" after the first hit still prevents it from dealing damage twice.

To verify, the first check is that the project builds with the Boo.Lang assembly absent. At runtime, a collision with an object tagged "Projectile" should play the hit sound, lower bricksterHealth by 15 and retag the object. A second collision with that same object should do nothing. Objects with other tags should be ignored. After doStuff runs, the collider should report convex as true. The health box width in OnGUI should still track bricksterHealth. The dialog box, label and continue button should sit at the same screen positions as before.